The Authenticode verification routine in this file is hard to follow because its local names do not match what they hold. The signer certificate is called "certificateObject", and the parsed pieces of the signed content go by vague names like "second" and "digestInfo" that do not say which part of the structure they are. One type is also written with its full namespace while nearby ones are not. Please tidy these names so the code reads like the structure it checks, with no change to what is accepted or rejected, so future reviewers can check the parsing against the format quickly.

The routine checks the CMS signature with CheckSignature(true), takes the first signer's certificate, and rejects it if it is null, if its raw-data hash differs from args[1], or if the current UTC time falls outside NotBefore and NotAfter. It then walks the certificate's extensions looking for an enhanced key usage of 1.3.6.1.5.5.7.3.3 and rejects the file if none is found. After that it parses the signed content by hand: a root SEQUENCE spanning the whole buffer, a first child it skips, and a second child that must be a SEQUENCE holding an algorithm SEQUENCE (whose leading OID must match the SHA-256 byte table) followed by a 32-byte OCTET STRING that ends exactly where its parent ends. The extracted digest is hex-encoded and compared with args[3].

None of that logic is wrong; the trouble is the vocabulary. "second" says only where the element sits, not what it is. In the indirect data content this element is the message digest field, so I'm calling it messageDigest. What the code calls "digestInfo" is really the algorithm identifier inside that field, and its first child is the OID, so digestAlgorithm describes it better than a name that reads like the enclosing structure. "certificateObject" adds a suffix that tells the reader nothing; certificate is enough. With these names the parsing lines and the comments above them read as a description of the format rather than of positions.

I considered leaving the variables alone and only expanding the comments, but the comments already explain the positional walk, and the confusion comes from the names themselves appearing in every comparison. Renaming keeps the code and comments in step. I am deliberately not reorganising the parse into helpers or changing the order of checks, since the aim is a pure readability change and any structural move would make it harder to confirm nothing changed.

The shortened Oid reference relies on System.Security.Cryptography being imported at the top of the file. The other cryptography types used here, such as X509Certificate2 and X509EnhancedKeyUsageExtension, suggest it probably is, but I need to confirm the using directives before relying on the short name, since an ambiguous or missing Oid would break the build. The comments that mention "second" must be rewritten to say messageDigest, and I'll check the rest of the method for any later use of the old names so nothing is left dangling.

Edge cases are the same as before because every comparison keeps its operands and operators: the tag checks for 0x30, 0x06 and 0x04, the length equal to the SHA-256 table's length, the 32-byte digest length, and the requirement that the digest end where messageDigest ends and messageDigest end where root ends. The SHA-256 byte table itself is untouched. The null check on the certificate still comes first in the condition, so short-circuiting still protects the later property reads.

For testing, the existing verification cases should pass unchanged, which is the main evidence that this is behaviour-neutral. If there is no coverage yet, a test should pin down that a correctly signed file with matching certificate hash and content digest is accepted, and that each rejection path still throws InvalidDataException: a certificate hash mismatch, missing code-signing usage, a digest of the wrong length, trailing bytes after the digest, and a content digest that differs from args[3].